The licence client interface still lives in the old standalone `LicenseClient` namespace under a service-style name. Its task-returning methods lack the usual `Async` suffix, and the token call's name says nothing about its purpose. The neighbouring licence utilities and DTOs are moving under `Eltador.License` sub-namespaces, so this contract should join them. It should be renamed as a client, with consistently async-named operations, so callers get one coherent, conventional API. Behaviour and parameters should stay exactly as they are.

Today `ILicenseService` sits in `namespace LicenseClient` and imports `Eltador.License`. It declares task-returning operations named without a suffix: `GetLicenseData`, the `StartSession`/`ContinueSession`/`EndSession` trio, the fixed-licence activate and deactivate calls, `ConvertCryptoLicenseKey`, and `GetSessionToken`, which takes an optional timeout and a cancellation token. The sibling pieces are already moving. The signature verifier and key validator go to `Eltador.License.Utils` and the enums to `Eltador.License.Dto`. Left as it is, this interface is the odd one out in both namespace and naming.

I plan to move it to `Eltador.License.Client` and rename it `ILicenseClient`. Every method gets the `Async` suffix, and `GetSessionToken` becomes `PingAsync`. All parameter lists, return types and doc comments stay the same, including the note that a null timeout leaves the wait to the implementation. I am renaming in place rather than adding suffixed overloads next to the old names. Overloads would double what every implementation has to provide and keep the inconsistent names alive. This is a breaking change either way, so one clean break is better.

Other code has to follow. Implementations of the interface, callers with `using LicenseClient;`, and any DI registrations against `ILicenseService` all need updating, and I still need to find them. `LicenseError` and the key-data types now live in `Eltador.License.Dto`. So I have to check that the request and response types used here still resolve through the existing `Eltador.License` import, or add the Dto import. Tests should confirm that the concrete client still implements the interface. Each renamed method should hit the same endpoint and return the same result as before. `PingAsync` should keep its old behaviour with a null timeout and should still honour cancellation.